The network reader is being changed so that an empty list arrives as null, because the code that reads these messages takes null to mean "none". The word-collection reward test sends a state with no open date. It should instead send a realistic open date, so it still exercises claiming a reward rather than tripping over a missing date.

Today WordCollectionRewardIsClaimed builds GS2U_CollectionWords_Sync with a bare collectionWords_State, so m_open_y_m_d is an empty list. Once ReadList and the reflective list reader return null for a count of zero, that field reaches the client as null instead of empty. The word-collection code probably reads the year, month and day from it and would then fail or treat the event as absent, which is not what this test is about. The same concern is why the rune test now gives its second rune a RandProp under the "Cast" tab.

I could make the client tolerate a null date instead. But the reader's rule is that callers already treat null as "none", so the test should send data a real server would send. I'll fill in 2026, 12, 1 with the collection initializer. I still need to check that this date does not push the event into a closed or not-yet-open state. The test should keep asserting that the reward with m_id 1 is claimed.